When a user's SID resolves to a quarantine user id, the id list built for that user holds the item key in place of that id. Lookups done with the list then miss the user's SID-based quarantine items. The list should carry the resolved user id, ahead of the address-based ids.

In two places in this file the code resolves `TempSId` through `m_quar.GetUserId`. If the result is non-empty, it adds to `list`, and the address-based ids are added after that. In both branches the value it adds is `keyvalue`, not the `userID` it just checked. So the list starts with the item key, which is probably not a quarantine user id at all. Whatever consumes the list would then never match the user's own SID-based entries. The comments describe this same behaviour, so they are wrong too.

The fix is to add `userID` in both spots and reword the comments to say the SID-based user id goes first. Both branches need it because they share the bug. The conditions stay as they are: an empty or null SID in the first branch, or an unresolved id, still leaves the list with only the address ids. A test should check that a resolvable SID puts that id at index zero and does not add the item key.